The meter properties dialog no longer matches the reworked meter and object-type enumerations, so it does not build. Even before that, it was wrong: it set the Metered Device selection from the enum value, but the combo only lists meterable types, so the wrong device type came up highlighted. Its list also stopped at an old "last" type, and its validation and id parsing were written around potentiometers and probe meters. The dialog should list every meterable type, highlight the meter's current one, accept any meterable device for the supported meter types, and read terminal-to-terminal ids as a pair.

Right now the dialog fills DeviceTypeComboBox by looping ot from 0 to TObjectTypeEnum.OTvalueSlider. It adds only the types for which GlobalObjectInfo.CanBeMetered returns true, and it passes a selected flag when ot equals oldMeterObj.MeteredDeviceType. Then it overwrites that selection with SelectedIndex = (int)MeteredDeviceType. That assignment is only correct when every type before the current one was added, and that is rarely true. The loop bound also assumes OTvalueSlider is the last meterable value. Neither OTvalueSlider nor the old mt* meter types exist under the names used elsewhere now, so this file has to move to the renamed members anyway.

For the loop, I'll walk up to TObjectTypeEnum.lastObject and keep the CanBeMetered filter. The other dialog that fills a meterable-type combo now walks firstObject..lastObject, and this one should not depend on where a particular type happens to sit in the enum. I'll drop the index assignment and let AddComboItem's selected flag decide the selection. I'm relying on that flag actually setting the selection, which I should confirm. If the meter's current type isn't in the list, for example a fresh meter not yet attached to anything, SelectedIndex stays at -1, so I'll fall back to 0. That assumes at least one meterable type exists, which seems certain. I'll keep the loop starting at 0, but I should check that firstObject is 0 so the two dialogs agree.

In checkComboCrossProductInDialog, the old rule listed voltage, current, power and similar meters, and only allowed a probe meter, node or terminal button as the device. Pass-fail and value-slider meters accepted anything. The meter types are now the fourteen magnitude/phase/RMS/phasor variants, such as voltageAndCurrentMagnitudes and powerRealAndImaginaryPhasor. Rather than keep a second, hard-coded list of allowed device types that can drift, I'll ask CanBeMetered, the same test that filled the combo. Failure still reports Resource.strw358. The pass-fail and slider cases go away with their enum members. I should check that no other meter type still exists, because it would now reach the default branch and be rejected.

The OK handler resets both ids to 0. It then parses a pair only for OTpotentiometer, and that becomes TObjectTypeEnum.terminalToTerminalObject. Definitions.deviceIdControlInfo_1.ConvertAndValidateIntPairInRange no longer returns a bool, so I'll compare its result with 1. I need to look at that method to be sure 1 is the success code and not a count or an error value. Single-id devices keep the second id at 0, and I'll update that comment to say "single-id" and stop mentioning potentiometers.

The display side still calls MakeMeteredDeviceIdString(false). The old comment said the second id isn't shown, yet a pair is parsed back, and that mismatch would round-trip badly. I'll rewrite the comment to say a terminal-to-terminal id is shown as a pair. I still need to verify that the false argument really produces the pair form, and the same separator the parser expects, for that type. The other dialog documents "-" as its pair separator.

Tests should cover several cases. First, opening the dialog for a meter on a type that sits after some non-meterable types highlights that type and not whatever happens to be at its enum position. Second, a meter on a non-meterable type opens with the first entry selected. Third, each of the fourteen meter types paired with a non-meterable device yields strw358, and paired with a meterable one yields no error. Fourth, a terminal-to-terminal device with "a-b"-style input fills both ids, while any other device leaves localMeteredDeviceId_2 at 0. Finally, invalid pair input makes OK return without closing.